Saving the plugin map twice from the same installed-drivers tree does not produce the same map. The second save appears to add the tree's entries again on top of the first, so the stored plugin map fills with duplicates and priorities drift every time the user saves. Each save should write exactly the hidden entries plus whatever the tree currently shows, no matter how often it runs. Separately, a failed attempt to reload the supported-driver XML should not wipe out the document that was already loaded.

Right now SavePluginMapEntries walks each category in tvInstalled and, on the last child of each, calls SaveFinalEntry with the shared lstPersistentPluginsMapEntries. That list probably holds the hidden entries that the tree does not display. SaveFinalEntry seems to add the visible entries into it, so the shared list grows with every save. The same list is then handed straight to objPluginsManager.Mapper.MapEntries, which means the mapper and this list are one object. On a second save the tree's entries go in again, and the map written by SavePluginsMap differs from the first.

My fix is to build a fresh PersistentPluginsMapEntries at the start of each save, seeded with AddRange from lstPersistentPluginsMapEntries. SaveFinalEntry writes into that copy, the logging loops over it, and the mapper receives it, so the shared list stays as it was. Clearing the shared list after each save would not work, because it still has to keep the hidden entries. Removing the tree's entries again afterwards would be fragile. A per-call copy avoids both. It also ends the aliasing: later edits to lstPersistentPluginsMapEntries will no longer show up in the mapper. I still need to check whether any caller depended on that. The existing behaviour where a category with no children never reaches SaveFinalEntry, so its hidden entries keep their old priorities, stays as it is.

In the driver XML loader I will load into a local XmlDocument and assign it to xDoc only after Load succeeds. That way a malformed file probably leaves the earlier document in place instead of an empty one.

The test should save the same tree twice and assert that the saved MapEntries match the expected ordered list exactly, with no duplicates.